Every UI test class (ranking/profile, shop, cookie deck, lobby and others) carries its own copy of the same guest-login-to-lobby helper. Each also has a near-identical restart helper, and some of those end by opening a lobby tab. When the login flow changes, for example a new popup or a different button path, every copy has to be edited the same way, and they can drift apart. I want a single shared way, on the test harness, to reach the lobby as a fresh guest with a given nickname and to restart the client, optionally landing on a named tab. Each test should read the same as before.

Today each test class defines a static `ToLobby(GameHarness game, string nick)`. It waits for `TitlePanel/Buttons/GuestBtn`, runs one second because the title ignores early presses, clicks through the guest button, `popup_notice_yn/OkBtn` and the nickname popup, closes `popup_Event`, and returns `game.Server.Accounts.FindByNick(nick)`. Next to it sits a restart helper: `Restart` calls `StartClient` and closes the event popup, and `RestartToShop` and `RestartToCookies` then also click `LobbyPanel/Tabs/Shop` or `LobbyPanel/Tabs/Cookie`. The code is the same in every file apart from that trailing tab click.

Apart from xunit's `Assert`, the helpers only touch `GameHarness` members: `RunUntil`, `Run`, `Click`, `Type`, `Tail`, `Find`, `Server` and `StartClient`. That makes them natural instance methods on the harness, `game.ToLobby(nick)` and `game.Restart(tab)`. I'll give the tab a default so a plain `game.Restart()` stays the lobby-only case, and treat the tab as a suffix of `LobbyPanel/Tabs/`, so "Shop" and "Cookie" cover the two tab variants. I prefer that to a shared static test base class. It keeps the xunit classes independent, and the call sites read naturally.

Two details need care when moving this into the harness. `ToLobby` uses `Assert.True` with `game.Tail()` as the failure message, so the harness must be able to reference xunit's `Assert`. I'll check that the harness's project already does, or add the reference. The one-second wait and its comment must move across as they are, because the title really does drop presses during its first second. The order inside `Restart` also matters: it closes the event popup first and clicks the tab afterwards, exactly as `RestartToShop` and `RestartToCookies` do now.

Then every call site changes mechanically: `ToLobby(game, "X")` becomes `game.ToLobby("X")`, `Restart(game)` becomes `game.Restart()`, and the tab variants become `game.Restart("Shop")` or `game.Restart("Cookie")`. The other test files that are not in front of me still need a look for further copies. No new test is required, since the existing suites exercise the helpers on every path. They should keep passing unchanged, which pins down that login returns the server's account and that restarts land on the right tab.